Code that opens, fetches or closes windows through WndMgr has to turn every window identifier into a plain int first. Some callers write an explicit (int) cast on a WndID value. Others pass bare numbers such as 90, 430 or 490. Those numbers are hard to read, and a wrong number still compiles and quietly opens the wrong window. I want window-manager calls to take the window identifier type directly. That way each call names the window it means, and a stray number or a different enum gets caught at compile time. Behaviour must stay exactly the same.

In this event script every window-manager call casts a WndID member to int. GetWnd is used for the beginner guide, the disciple window and the equip window. ShowWnd is used for the disciple, training and equip windows. CloseWnd is used for the Drop2 window. Sibling scripts do worse: TrainingEvent and DialogEvent pass bare literals like 536, 540, 430, 90, 490, 510, 525, 563 and 432. A nearby comment, such as "recharge window (490)", or the window class the result is cast to hints at what some of them mean. The root cause is that WndMgr's lookup, show and close entry points are typed on int, so the enum adds nothing at the call site.

I plan to have those WndMgr entry points accept WndID and to update every caller to pass the enum member without a cast. One cheaper option is to leave the int signatures and just swap the literals for casted enum values. That fixes readability but still lets any int through. Another is to add WndID overloads next to the int ones. That avoids touching every file, but it keeps the loose path open, and new code would probably keep using it. Whether an int-taking path has to survive depends on callers I still need to check, for example anything that stores window ids as numbers in data or passes them through messages. If such callers exist, they need an explicit conversion at that boundary rather than a general int overload.

The main risk is a literal mapped to the wrong enum member. Each replacement has to resolve to the same numeric value as before. Examples are 90 to WND_ID_DIALOG, 430 to WND_ID_TRAINING, 490 to WND_ID_RECHARGEDIALOG and 536 to WND_ID_BeginnerGuide. I'll confirm those against the WndID definition. I'm not changing return types: callers still downcast the result of GetWnd or ShowWnd to the concrete window class and null-check it as before. The string-based Invoke delays also stay as they are. Messenger.Broadcast still takes an int cast of EventID. That is a separate API, and I'm leaving it alone here rather than widening the change.

Beyond this file, every other caller of GetWnd, ShowWnd and CloseWnd across the project has to be converted in the same pass, or the build breaks. That breakage is actually useful, because the compiler lists every remaining site. A test should pin down that each converted call opens, fetches or closes the same window as the old numeric id did. It should also check the numeric value of each WndID member used in place of a literal, and confirm that passing a raw int no longer compiles where an int path was dropped.